In the weldset update check, the local that holds the incoming weldset's format is named `updateSet`. It sits next to `sysCtrlFormat` and reads like a set rather than a format number, so the format comparisons are easy to misread. Rename it so its meaning is clear. Behaviour must not change.

The method reads `weldSet.WeldSetDevFormat` into a local called `updateSet`. It then uses that value twice: it checks whether the value is at most 9, and later it compares it with `sysCtrlFormat` to decide whether `_weldSetChanged` should be set. The controller-side value already says "Format" in its name, and the incoming one does not. So a reader could take `updateSet` to be the weldset object itself, or some other set, instead of a format number being compared with another format number. I'll rename it to `updateSetFormat` so the two sides of each comparison read alike.

This only renames a local variable. The `<= 9` bound, the `!=` comparison, the messages and the flag handling all stay as they are. I need to update both places the variable is used, or the code won't compile. No test should change outcome. Existing tests of the upgrade, downgrade and no-controller paths should still pass unchanged.